In the application menu opened from the main button, the Options and Exit entries show a label, key tip and tooltip, but clicking them does nothing. They should open the options dialog and quit the application, the way the matching commands do elsewhere.

Right now item24 (ID_Options) and item25 (ID_Exit) are built as RibbonCommandItem objects with only Id, Text, KeyTip and ToolTip set. Both are added to _docAPM.MainButtonsCommands, but neither has a CommandHandler, so activating them has no effect. I could write handlers in this class that open the dialog or shut down the app directly. I would rather point them at the existing command bindings through Application.UIBindings.Commands, using the macro strings "^C^C_OPTIONS" and "^C^C_QUIT". That keeps the menu behaving like the typed commands. The ^C^C prefix probably cancels any command that is already running, which is the usual behaviour for a menu macro.

The Commands indexer has to return a working handler for these macro-style keys. It also has to do that at the moment this menu is built, and I still need to check that it does. A test should confirm that both items have a non-null CommandHandler and that executing each one reaches OPTIONS and QUIT.